The error-raising helper in VelroLor.Grammar.Common copies several of its parameters into redundant local variables, named buildName1, lineNumber1 and columnNumber1, before building the event args. These copies make the code noisier and harder to read. Behavior must stay the same, with the same values reaching ErrorRaised handlers.

When ErrorRaised has subscribers, the method builds a BuildErrorEventArgs from a set of locals and passes it to the handler with a null sender. Three of those locals, buildName1, lineNumber1 and columnNumber1, only copy the parameters buildName, lineNumber and columnNumber under awkward numbered names. They add nothing, because the parameters are never reassigned before the constructor call. I'll drop the three copies and pass the parameters directly.

I'm keeping the other locals (message, file, endLineNumber, endColumnNumber, text, helpKeyword, senderName). They act as labels for the constructor's positional arguments, or they hold fixed values such as string.Empty and 0, so they still help readability. Argument order and values stay the same. Nothing else in the file needs to change. An existing test, if there is one, should still confirm that a subscribed handler receives the same build name, file, line, column, message and sender as before, and that nothing fires when there are no subscribers.